The test that starts a level load by pressing A and then grabs `Arena.LoadThread` is unreliable. Once the loader starts, it waits on the UI thread, and the way the test advances frames around the button press can get in the way. The test should advance the game so the loader is reliably captured.

Right now, inside the `StepUntil` body, I press A and call `GameDriver.Step()` up to 8 times while `Arena.LoadThread` is null. Then I release A and step up to 2 more times. The outer `StepUntil` allows 60 and reports "the loader". The trouble is that the loader, once started, waits for the UI thread. `GameDriver.Step` is probably more than a bare frame; it may wait on or pump other work. So the frame that creates the loader can tangle with that wait before the test ever reads `Arena.LoadThread`. I still need to check exactly what `Step` does.

The fix is to call `GameDriver.Game.RunOneFrame()` in both inner loops instead. That advances exactly one plain frame and leaves the UI thread free for the loader. The loop bounds and the null checks stay the same, so the loops still stop as soon as the thread exists. The test should pin down that `loader` is non-null right after the loop and that the load it starts can still finish.